The API's login page at /FenleVia/Login, and at /Login without the path base, is not served: the app only maps attribute-routed API controllers. We need that page to return 200 with the "TVTools API - Login" title, so users can sign in before opening Swagger.

Right now the host registers only the API controllers through AddControllers and maps only attribute routes with MapControllers. So an MVC controller that renders a Razor view for the login page gets neither view support nor a conventional route. A request to /Login, or to /FenleVia/Login under the path base, probably falls through to a 404. I'll switch the registration to AddControllersWithViews and keep the existing AddJsonOptions chain, so the API JSON settings stay as they are. After MapControllers I'll add a conventional "{controller}/{action=Index}" route. I'd rather not put attribute routes on the login controller, because the conventional route lets future view pages work without extra wiring. The attribute-routed API endpoints should still take precedence.

The test should request both /FenleVia/Login and /Login and expect 200 each time. It should also check that the rendered body contains the title, which proves the view was actually rendered rather than some other page returning OK.